In the world property dialog, choosing Use Network Settings after a schedule conflict brings in the network's schedule events but not its scheduler state. The world's own state shows instead, and Apply saves it. The network's state should be kept so that what gets applied matches the network.

The handler that takes the network schedule rebuilds mLoadedScheduleEventList from mRetrievedNetworkSchedule. It then calls LoadScheduleEventControl, which repopulates uxpScheduleEventControl. By the time this runs, the control probably already holds the network's SchedulerState, set by GetScheduleFromNetwork. Reloading the control resets that to the world's state. The handler then sets mSchedulerStateChanged, so Apply writes whatever the control now shows, which is the world's value and not the network's. I need to check what LoadScheduleEventControl reads to confirm where the world's state comes from.

The narrowest fix is to read the control's SchedulerState just before the reload and write it back afterward. The alternative is to carry the network state through LoadScheduleEventControl or to change that method itself. That would also affect the ordinary load path, where showing the world's state is correct. A test should cover the conflict path. It should enable the world's scheduler, leave a disabled state on the control as the network's, invoke OnUserRequestedUseNetworkSchedule, and check that the control still reads Disabled.